When a viewer cannot be created for a file, for example because its constructor throws, the exception escapes ShowInPage unhandled. Instead, the user should get the same friendly warning message box already shown when opening the file fails.

Today ShowInPage builds the viewer with Activator.CreateInstance and sets its Dock before entering the Try block. Only viewer.Open(filePath) is guarded. So if the viewer's constructor throws, which would surface wrapped as a TargetInvocationException, or if the cast to Common.Viewer fails, the exception skips the Catch. The XtraMessageBox warning never appears, and the early Return never runs. I want creation and setup handled the same way as a failed Open.

I move the creation and the Dock assignment inside the Try and declare viewer as Nothing first. The Catch can then be reached with no viewer at all, so Dispose has to become viewer?.Dispose(). Otherwise the handler itself would throw a NullReferenceException. Wrapping only the CreateInstance call in its own Try would duplicate the message and return logic, so I keep one handler. A test should pin down two cases: a viewer type whose constructor throws, and one whose Open throws. Both should show the message, add nothing to the page and dispose whatever instance exists.